The tests and docs for settings import still use a product name, "BM-Falcon"/"Falcon", for the invalid-camera case. That wording should become neutral and generic, with something like "CameraX" or "fast counting camera". The point is that the behaviour under test stops being tied to one vendor's hardware. The assertions should check the same behaviour as before.

In this test, FakeValidator returns a MicroscopeSettingsValidationResult that names "BM-Falcon" as an invalid camera. The test then calls MicroscopeSettingsHelpers.ImportSettings with "a.sxml" and checks three things: configuration.Imported stays null, the revisor records 0 revisions, and the single status error contains "invalid camera 'Commercial BM-Falcon' (BM-Falcon)". The error text seems to put a "Commercial " prefix before the camera id and then repeat the id in parentheses. The format lives in the helper, which I'll check. The product name adds nothing to the test.

I'll use "CameraX" as the id and expect "invalid camera 'Commercial CameraX' (CameraX)" in the message. The prefix and the parenthesised id stay, so the test still checks how the message is built. The null import, the zero-revision count and the single-error assertions stay as they are. The summary on DirectDetectionCameraOption gets matching wording: "a fast counting one" instead of "Falcon". Other fixtures or comments may still name the product, so a search of the project is worthwhile.